When many entities load in parallel, the "Loading element… Entities" progress percentage can come out wrong. It can stall, skip or finish below the expected value, because concurrent completions step on each other's updates. Separately, receiving an audio system status whose payload deserializes to nothing can crash the handler. It should just be ignored. Loading progress should be reliable, and bad status messages must not bring anything down.

Each entity-load task, in its finally block, sets the TaskCompletionSource result. It then does `m_addEntityProgressPercentual += singleStepIncrement` on a static double and reports the value through ShowLocalizedSaveStatusMessage. These finally blocks run on separate tasks, so the read-modify-write on the double races and increments are lost. Interlocked has no Add for doubles; only a CompareExchange loop would work. A small static lock object is simpler and clearer. I'll take the lock around the increment and capture the result into a local. Then I'll call the status message outside the lock, so no UI or IoC work runs while holding it. Each call reports the value its own increment produced. Reports can still arrive slightly out of order, but no increment gets lost.

In the status stream handler, `Serializer<AudioSystemStatusRemoteEntity>.LoadBinary` probably can return null. Then `status.LinkId` throws. Using `status?.LinkId` folds null into the existing early return. For tests, I'd run many parallel completions and check the final percentage equals the sum of the increments. I'd also feed a stream that deserializes to null and check the handler returns quietly.